When a "tex:" URL registered as a RenderTexture is used as an element's background, nothing is displayed. Today only image sources handle this case. Background images should also show live RenderTexture content, so that dynamic textures work the same way everywhere.

LoadTexture resolves a "tex:" URL by looking it up in dynamicTextures and casting the result to Texture2D. For a RenderTexture that cast yields null. The comment there says SetSrc handles this separately. SetBackground does not. It calls LoadTexture, gets null, falls through to Vector(url), and probably also gets null, so the background is never set. I want SetBackground to mirror what SetSrc does. Changing LoadTexture to return a RenderTexture would break its Texture2D contract and every caller that expects one.

So, after the Texture2D path fails, I check whether the URL is non-null and starts with "tex:". If it does, I look it up in dynamicTextures, and when the result is a RenderTexture I use Background.FromRenderTexture and return. The null guard matters because LoadTexture may accept null while StartsWith would throw. A "tex:" key that is missing should still fall through to the vector lookup as it does now. I also update the LoadTexture comment to mention SetBackground. A test should register a RenderTexture under a "tex:" key and assert that backgroundImage refers to it. A second test should check that a Texture2D "tex:" entry still goes through FromTexture2D.